The OData entity controllers under Quasator.Server.Controllers.quasator are noisy. The GET actions assign their result to a local variable only to return it on the next line, and the create actions return a bare 201 literal. Tidy these spots across every controller so the generated code reads cleanly and consistently, with no change to responses or query behaviour.

Right now GetAspNetUsers builds an IQueryable with AsQueryable into a local named items and then returns it. GetAspNetUser wraps the filtered query in SingleResult.Create, stores it in result and returns that. Neither temporary does anything. I'll return the expressions directly. In the single-entity getter I'm keeping the items variable, because it names the Where filter and keeps the line short. The post-create path builds an ObjectResult with StatusCode set to 201. I'll use the named framework constant StatusCodes.Status201Created, which has the same value and reads as intent rather than a magic number.

This is purely cosmetic. The EnableQuery limits, the route templates and the types returned stay as they are, so OData composition over the IQueryable is unchanged. The same template pattern repeats in the Statuses, Events, EventFiles, AspNetRoles, TypeOfEvents and TypeOfActions controllers, so I'll apply the identical edits there to keep them uniform. I still need to confirm StatusCodes resolves via the existing Microsoft.AspNetCore.Http usings. A test only needs to confirm that a create still returns 201 and that the GET and $expand results are unchanged.